Starting the service does not leave things in a settled state when it returns. Each zone's player thread appears only some time later, so callers and tests have to wait and poll before they can look at it. Once the start call returns, every zone player should already have its thread running. Startup should also no longer quietly reset shared shutdown state. This makes startup predictable and the startup test deterministic.

Right now the startup test cannot read each zone's `_playerThread` right after starting. It goes through a `PlayerThread` helper that reads the private field by reflection. The helper polls every 50 ms, for up to 5000 ms on a `Stopwatch`, until the field is non-null. That waiting exists because the player's Start runs on a separate start thread, after the start call has already returned. I am reworking `StartService` so that it creates and starts the server, downloader, offline update and each zone player before returning. Each of these still runs on its own thread, so the call returns at once. The players' threads are therefore assigned by then. I am not keeping the polling as a safety net, because it would hide exactly the regression the test should catch. The test should read the field once per channel, skipping `Channels[0]`, which holds no player, and assert that every thread is non-null. After `StopService` it still checks `ModeShutdownApp` and `IsRunning`, and that each thread joins within 10000 ms.

`StartService` also stops setting `DownloadPlayer.ModeShutdownApp = false`. A previous test's `StopService` leaves it true, so the test class constructor has to reset it, and any other caller that starts the service probably needs the same check. With the helper gone, the `System.Diagnostics` import is no longer used. Other fixtures that set `TotalChannels` need updating to rely on `Channels.Count` instead.